If building a new mockup fails after the old one has been released, the processor keeps holding a released COM reference. A later re-initialise or cleanup then releases that same object a second time. A released mockup should leave the processor holding nothing, so repeated initialisation or teardown is harmless.

DestroyMockup calls Marshal.ReleaseComObject on m_mockup whenever it is non-null, but it never clears the field. Initialise calls DestroyMockup first and then builds the replacement. If that build fails, m_mockup still points at the released wrapper. Any later call to DestroyMockup, for instance the next Initialise, sees a non-null field and releases the same reference again, which over-decrements the RCW count. The existing comments in both methods already describe this hazard.

The smallest fix is to set m_mockup to null right after the release inside DestroyMockup. Every caller then gets idempotent behaviour without each one having to guard itself. I also update the comments so they say a failed Initialise leaves m_mockup empty. Anything that reads m_mockup after a failed Initialise probably needs a null check, and that still needs a look. A test should initialise, force the rebuild to fail, then call Initialise or cleanup again and check that no second release happens.